The upload-files screen needs tighter handling of bad input and failed uploads, and the tests should pin it down. The upload button must stay disabled when files are converted before logging in. A holding or bank file that is not read whole should be rejected with one "File is not in proper format" message and not converted. A badly named file must not count as converted. Drawing the empty message list must not fail. An upload whose replies cannot be read should produce one message and leave the upload and pick buttons enabled so the user can try again.

Today the conversion test checks only that "File is not in proper format" appears among the messages from picking a short holding row. That allows the same message to show up several times, or to sit beside a "files converted" line, and the test would still pass. I want the full message list for that case to equal exactly that one message, so a rejected file is reported once and nothing else is claimed for it. The same check should apply to a bank file whose only data row ("1,HDFC") is far shorter than the nine-column header.

There are more paths I want covered. First, the form has already converted files while logged out, so button3, the upload button, should still be disabled: there is nothing to upload with yet. Second, a holding file named "HS.csv" has a well-formed row but a name that does not follow the usual pattern. Whatever the screen says about it, it should not begin with "files converted". I will assert only that, not the exact wording, because the point is that a misnamed file is not counted. Third, the owner-drawn list box can receive a DrawItem call with index -1 when it is empty. I will call listBox1_DrawItem directly with a small bitmap's Graphics and index -1. The test passes as long as nothing throws. I keep the bitmap and Graphics in using blocks so they are released.

Failed uploads get a separate test built from the existing pieces. I log in as N, pick the standard holding CSV, then point N's holdingupload in weeklypara at B's holding endpoint. B's replies are not gzip, and N's must be, so the upload fails in a way the test can set up reliably. button6 is clicked, and then button2 inside a Dialogs scope so any message box is absorbed. Then the converted .txt.gz from Output is picked through button3. The messages must not include anything starting with "files Uploded" (that spelling is what the screen uses), there must be exactly one message, and both button3 and button4 must still be enabled. The single-message check matters: a failure should be reported once, not once per batch or followed by a false success line. Leaving the buttons enabled matters because otherwise the user is stuck.

Edge cases I am deliberately leaving alone: the exact text of the failure message, which may come from an exception and vary, and the exact text for the misnamed file. I assert only how many messages there are and what they must not say. Touching weeklypara for N could leak into later tests, so I should check that the fixture reset done by LoggedIn restores it. If it does not, I need to restore it myself.

The production side probably needs matching work in the form's convert, upload and draw handlers. Alongside this, the holding tests gain coverage for a failed holding upload without a message handler, for database calls closing their connections, and for a week with no rows. This file only needs System.Drawing added for Bitmap, Graphics and Rectangle.